Tests cannot easily make the network available. Each test that needs it builds its own temporary web folder by hand, and purchase tests cannot tell offline from online. A shared, game-neutral way to bring a test online is wanted so that offline and online behaviour can be checked.

`NewUser` points `UNITY_PLAYERPREFS` at a fresh temp JSON file and clears `UNITY_WWW_ROOT`, so every test starts offline. The feed tests get online by creating their own "wse-feed-" folder, hardcoding the host and feed path, and setting the variable themselves. Purchase tests have no easy way to switch between offline and online. The "wse-" prefixes also tie the helpers to one game's name.

I'll add a helper next to `NewUser`. It creates a new, empty, uniquely named temp folder, sets `UNITY_WWW_ROOT` to it, and returns the path so callers can write files under host and path. The feed tests can then work out the feed file's location from the feed URL constant. Each call gives a clean folder. Clearing the variable takes a test offline again. I'll rename the prefixes to a neutral "game-". The tests should check that an offline purchase shows the internet-unavailable message and that an online one succeeds.